The close button's hover painting passes its gradient angle with a redundant float cast, (float) 90f. Matching casts sit elsewhere in the UI code, such as a cast of this to object when raising an event. This clutter makes the drawing code harder to read. It should be removed, and rendering must stay exactly the same.

In the Hover branch of the paint handler, the code builds a LinearGradientBrush over e.ClipRectangle. The gradient runs between Color.FromArgb(200, 180, 140) and Color.FromArgb(0xff, 240, 200), and the angle is written as (float) 90f with isAngleScaleable set to true. The literal is already a float, so the cast does nothing. It only adds noise next to the DrawRectangle and DrawString calls. I drop the cast and keep the argument order, colors and the true flag exactly as they are, so the same constructor overload is chosen. I also leave the undisposed brush, pen and font alone, because fixing those would be a behavior change and this cleanup should be purely cosmetic.

The same cleanup applies to the update dialog's paint gradient and to the terminal control's ReadLine((object)this, re) call, where the object cast is redundant for the sender parameter. No tests are needed beyond confirming the project compiles and hovering the button looks unchanged.